Kitchen and bar tickets sometimes print a product line under the wrong grid row, or leave it off the end of the ticket. This happens when a row's last text is in group 1 or is not routed to the current printer: that row's grouped line never prints and carries into the next row. It affects both the local and the bold section of the ticket. Separately, the raw-file printing routine sends a document to the printer with no page content. Each grid row's line should print with that row, and file printing should produce the file's text.

In the per-row loops, texts for a grid row are grouped into FilaProducto, and the line is only printed when CuentaTextos(_ArrayTextos) == k, meaning we reached the row's last text and that branch is taken. The existing comment admits the gap. If the last text is in group 1 or goes to another printer, that branch is skipped. FilaProducto is declared once for the whole method, so it stays pending and merges into the next row's output. For the final row it may never print at all. The same pattern exists in the second section, which uses ImpresionInicioBold.

Rather than untangle the per-text condition, I'll add a flush right after the inner text loop of each row, before the column 12 "** " note. If FilaProducto is non-empty, it goes out through AddSubHeaderLine. The local section uses ImpresionInicio and the bold one ImpresionInicioBold, each with the same "  " prefix. Then I clear FilaProducto and reset GrupoActualaImprimir to 2, matching what the existing branch does. That way the row's note still prints under its own item. When the existing branch already printed, FilaProducto is empty and the flush does nothing, so nothing prints twice. The comment should now say the pending line prints once all the row's texts are processed.

The file-printing routine calls pd.Print() on a PrintDocument with no PrintPage handler, so nothing is drawn. I'll attach a handler that reads lines from sr using this.Font's height, stops at MarginBounds.Bottom, and sets HasMorePages from sr.Peek(). A test should pin down three cases. A row whose last text is group 1 prints its line before its column 12 note. The last row of the grid is not lost. A file longer than one page prints completely.